The registry helper class has names that make it hard to read. The static field that holds the root hive is called `bindloc`, which tells a reader nothing about what it is. Each read method also copies that field into a throwaway local `rk` and calls the opened key `sk1`. A maintainer has to trace every use to work out which variable is the hive and which is the application's subkey. I want the helper to read plainly, with names that say what each key is. The behaviour of the read and write methods must stay exactly the same.

The helper keeps a static `sKeyPath` built from `SOFTWARE\` plus the application's product name, and a static `bindloc` set to `Registry.LocalMachine`. `ReadInt` and `ReadString` both copy `bindloc` into a local `rk` and then open `sKeyPath` read-only into `sk1`. If that key is missing, they return 0 or an empty string. Otherwise they read the upper-cased value name, handle exceptions in a catch block, and close `sk1` in `finally`. The write method calls `CreateSubKey` on `rk` inside a `using` and sets the upper-cased value. Nothing here is broken. The trouble is naming: `bindloc` is unclear, `rk` is a pointless alias of a static field, and `sk1` suggests other numbered keys that don't exist.

I'll rename the field to `baseRegistryKey` and call `OpenSubKey` and `CreateSubKey` on it directly, dropping the `rk` alias. I'll rename `sk1` to `subKey` everywhere, including the `Close` calls in the `finally` blocks. I'm choosing a plain rename over larger restructuring, such as turning the read methods' try/finally into `using` blocks or merging the two readers. The goal is readability with zero change in behaviour, and a rename keeps the review trivial. The `using` in the write method stays as it is.

The field is private, so callers outside the class can't refer to it and need no changes. I should still search the rest of the class for any remaining `bindloc`, `rk` or `sk1` references so the build doesn't break. There are no edge cases beyond what exists today. A test would pin down the current contract: `ReadInt` returns 0 and `ReadString` returns "" when the subkey is missing, and a value written through the write method reads back through the matching reader.